In the keyboard action editor, moving from an entry that has a key (for example B) to one that has only Left Shift leaves the keys box showing a key instead of being empty. If I then tick a modifier such as Left Ctrl, the editor saves that leftover key into the Shift-only entry. Switching entries should show an empty keys box for an entry with no key, and a later modifier change should store only the modifiers. Otherwise the entry that reaches the device silently gains a key press the user never picked.

When the keyboard user control loads an entry, it clears the modifier check boxes. It then detaches Action_Changed from keysComboBox.SelectedValueChanged, sets SelectedItem to null once and reattaches the handler, so the empty display is never written back. The existing test only checks that the Shift-only entry's bytes are unchanged right after the switch, and that holds. The trouble is what the box displays. On this data-bound ComboBox, a single null assignment can just move the bound list to its first key rather than clearing it. The next time Action_Changed runs, it reads that displayed key and stores it. The test case used 0x04, which is probably the first key in the table, so the key left on screen looked like the previous entry's key and the problem stayed hidden.

The handler-detached approach is right, since it keeps the clear from writing into the entry. I want to keep it and make the clear actually take. Setting SelectedItem to null a second time, while the handler is still detached, drops the selection the first assignment may have left. I will add a short comment explaining why the clear is repeated, so nobody later removes the second line as redundant. Dropping the data binding or resetting the data source during a load would be more invasive and could disturb other selection behaviour.

The test should move the keyboard case to key 0x05 (B) so it no longer matches the first item. After switching to the Shift-only entry, it should assert that keysComboBox.SelectedItem is null. It should then tick LCtrlCheckBox, call Action_Changed and expect 0, 3, 0xE0, 0xE1 followed by zeros, so that only the two modifiers are stored and no key.